The view property that marks a foundation (ground) beam is currently called pCyCssLD8y, a meaningless name. Its doc comment says the beam is flipped top to bottom. The name is read all over the beam drawing, text and rebar code, so readers cannot tell what it does. It should carry a name that says what it means, with no change to behaviour.

In this file the flag is read in two places. In Draw, the value of ridge.view.pCyCssLD8y picks which gray placeholder an empty top note gets, unless VerClass.IsBusy is set. In the anchor setup, the same flag swaps the two note anchors: the top note goes 230 below the bottom edge and the bottom note 50 above the top edge. The comments beside both spots name the flag literally, so they need the new name as well. Otherwise they would point at a member that no longer exists.

I am renaming the internal property to IsFoundationBeam, following its doc comment (地梁/基础梁, flipped top and bottom). Wrapping it in a second, well-named accessor would leave the unclear name alive. Because the member is internal, every reader in the assembly has to change at once. That includes the fold-type check, the border offset, the text lines, the pillar side texts, the rebar calculation Setup.Prepare calls, the 5-dimension checks and the support text fallbacks. The getter body and its attributes stay as they are. A compile check is the main guard. Beyond that, a test should confirm that a foundation-beam view still swaps the note anchors and still picks sDiJin over sMianJin.